The generated binding for the useInetAddress method copies the boolean result into an extra local variable before the GC.KeepAlive calls, and a comment justifies the copy. The copy adds nothing. The method should return the stored result directly so it matches the simpler style of the other generated wrappers.

Today the method stores the JNI call's result in __rm, whichever branch runs: CallBooleanMethod or CallNonvirtualBooleanMethod. It then copies __rm into __retval and calls GC.KeepAlive on p0 and p1. The comment says this ordering keeps both arguments alive until the Java call returns. But __rm already holds the result once the call completes, and the KeepAlive calls already sit after the call. That keeps p0 and p1 reachable past the JNI invocation either way. The second local and its comment add nothing and mislead a reader into thinking the copy matters.

I drop __retval and the comment, keep both KeepAlive calls exactly where they are, and return __rm. This keeps the lifetime guarantee without the redundant step. Behavior is the same for both the virtual and nonvirtual paths. Other methods in this file may carry the same pattern and probably deserve a look, but no other file needs to change. Any existing test of useInetAddress should keep passing unchanged.